Several test classes in the PC_Link test suite repeat the same setup steps. One is writing a DEPT.xml with a single department into a folder. Another is adding records one by one by typing a code into CodeEdit and clicking Record > New. The copies have already drifted: one DEPT writer sets the group number and another does not. The wanted outcome is one shared way to do each step, used by every test, so future edits happen in one place.

Today this test class builds a department file inline. It creates the file with createEcrFile2, casts the first record to R_Depatment_2 three times to set the code, name and group_no, and then calls saveXmlFile2 into DataFolder. A later test loops over "3", "5", "9", typing each into CodeEdit and clicking menu_NewRecord_Click. FileTests has its own private SaveDept, which leaves group_no unset. RegisterTests has an AddDepartments helper, and another class repeats the same loop twice. The duplication is in each class having its own copy. The divergence on group_no is the kind of drift that lets tests quietly build different fixtures.

I am putting both helpers on Harness, since every test already goes through it. SaveDept becomes a static method taking a folder, byte code and name, and it always sets group_no to 1. NewRecords becomes an instance method taking a params list of codes. For FileTests this means its DEPT files now carry group 1. That probably doesn't affect what those tests check, but it is worth a look. Here, the inline block becomes Harness.SaveDept(h.DataFolder, 7, "BREAD"). The unused MainForm local from h.Start() goes away. The loop becomes h.NewRecords. The existing assertions, such as the "03", "05", "09" list and the tab names, should still pass unchanged, and that is what confirms the refactor changes no behaviour.